The enemy soldier's shooting toggles do the opposite of their names. Calling make_shoot_true leaves the soldier idle, and make_shoot_false makes it fire. Soldiers should fire when told to fire. They should also keep aiming at the player after the view switches between third and first person.

In enemy_attacking_1, make_shoot_true sets player_is_near to false and make_shoot_false sets it to true. The summary comment even records the inverted behaviour. Whatever calls these gets the opposite result: a soldier told to shoot goes idle. I will swap the two assignments so each method matches its name, and fix the comment. I will not flip the callers instead, because the method names are what every caller reads.

The player can now change between a third-person object and a first-person object, which player_switcher activates and deactivates. A soldier's player_transform can therefore point at an object that is no longer active. I will add a public player_find that looks up the object tagged "first_person". It sets no_player when nothing is found and refreshes player_transform only when something is. Whatever performs the switch probably needs to call it on each soldier; I still need to check where that happens. A test should check that make_shoot_true leads to firing and make_shoot_false leads to idle. It should also check that after a switch, player_find sets player_transform when a "first_person" object exists and sets no_player when none does.